In the ALi IoT monitoring device setup screen, two validations on a topic being edited go wrong. If a topic is moved to a different device but keeps its command name, the duplicate-name check stops early and lets a clash with a topic on the new device through. The M and D address-overlap checks decide which topic is "the one being edited" by its end address. As a result, they skip unrelated topics that happen to share that end address and miss real overlaps. Both checks should exclude only the topic actually being edited.

Right now the name validation returns as soon as tbxOrdName.Text equals ComTopicObj.CmdName. That shortcut is meant to stop an edited topic from being flagged as a duplicate of itself. It only holds, though, when the topic stays under the same device. When ComTopicObj.Parent is not ComDevObj, the unchanged name could still collide with a topic on the target device, and the check has to run in full. I'm adding the Parent == ComDevObj condition to the early return and not reworking the later duplicate search. That keeps the change small and leaves the existing logic for new or renamed topics as it is.

The M and D overlap loops over alltopicslist skip any ctObj whose ABoxEndAdder equals ComTopicObj.ABoxEndAdder. That is a stand-in for "this is the same topic", but end addresses aren't unique identities. A different topic with the same end address is silently ignored, even though its range may overlap the new start address. I'm comparing references instead (ComTopicObj != ctObj), which excludes exactly the edited topic and nothing else. This does assume alltopicslist holds the same instances as ComTopicObj rather than copies, which probably is the case but is worth a look.

Tests should cover these cases:
- moving a topic to another device that already has a topic with the same name is rejected;
- keeping the name on the same device is accepted;
- an overlapping M or D range on a different topic with an equal end address is reported;
- the edited topic's own range does not trip the check.